Protocol and device-type enums are split between the versioned project-file namespace and an older common namespace. Description-file structures such as Mode should use one shared enum namespace, with no tie to a project-file version, and should still satisfy their interfaces.

Mode currently fills ProtocolTypeList with a List of ProjectFile.V0008.ProtocolType and exposes it as an IReadOnlyList of that type. The description-file interface is moving to IReadOnlyList<Define.Enum.ProtocolType>, and all its other lists except NormalExchangeIuputList become read-only as well. So Mode's property type has to switch to the shared enum, both in the constructor and in the declaration. I could map between the two enums, but that adds a conversion layer that the move to one namespace is meant to remove. I keep the public setters on Mode because readers probably assign these lists after construction.

The interface still declares List<INormalExchangeItem> NormalExchangeIuputList, and Mode does not implement it. I add it with the exact misspelled name, since it has to match the interface. It stays null unless something sets it, which callers may need to handle. NormalExchangeOutputList in Mode still needs a look against the new read-only type. The shared enum names its empty value Unknown rather than Empty, so comparisons in the readers need checking too. A test should confirm that a new Mode starts with empty lists, that ProtocolTypeList holds Define.Enum values, and that Mode compiles against the interface.